Harvest actions set up within the same second of game time produce identical random sequences. Their aim point also lands on whichever valid hit happens to come first, which is not always the closest surface. Harvesting should vary between actions and should aim at the nearest valid hit, the way the beam does.

In PostInit, numberGenerator is seeded with (int)Time.time. That is whole seconds of game time, so every harvest action initialised in the same second replays the same random sequence. I'll seed it from Random.Range(int.MinValue, int.MaxValue) so each action gets its own seed. I'm applying the same fix to cachedRandomSeed in the instant action on the client path. There the replicated path probably still receives the seed from the sender, so the seed should only be generated locally.

The aim loop walks hits in array order and takes the first collider that isn't the component's own gameObject. Raycast-all results aren't guaranteed to be ordered by distance, so the aim point can pass through a closer surface. Sorting hits by distance before the loop keeps the existing skip-and-break logic intact and makes the first valid hit the nearest one. I'll also update the comment that currently documents the old array-order behaviour. A test should check two things: two actions initialised within the same second get different seeds, and with unsorted hits the nearest non-self hit becomes aimLocation.